Several test classes carry their own copy of the "device signs in to the game server" routine, and the copies have drifted. Some reset the login and key-fetch state first, and others (the chat test here) do not. I want one shared sign-in that every server test uses, so they all start from the same clean login state.

In this chat test the setup inlines the sign-in. It hooks DormevoLogin.OnLoginCompleted, calls DormevoLogin.Login, waits up to 2000 through EngineLoop.RunUntil, unhooks, and asserts success. It never clears IsLogined or UserRegister.IsGettingKey. Elsewhere the copies differ: KnockoutTests resets both flags, while TournamentTests and ChallengeTests reset only IsGettingKey. A test that runs after an earlier sign-in in the same process can therefore see stale state. Login may then short-circuit or wait behind a key fetch that will never finish.

ServerRun already runs this sequence inside its constructor, so I'll pull it out into a public static ServerRun.SignIn that resets both flags. The constructor will call it too. The chat setup and every other copy then call ServerRun.SignIn, including ArenaTests and TutorialTests, which currently borrow KnockoutTests.SignIn. The existing chat assertions should keep passing once the login is reset, and a sign-in done twice in one run must still succeed.